On a KDS terminal set up with two cooking stages (ready for cooking to first cooking, then first cooking to completed), GetLastOrders does not reliably give one entry per order with that order's current state once orders have been bumped through several stages. Operators use this list to see what the terminal last handled. Each order should appear once, in a stable position, and carry its most recent state, such as Completed after the second bump.

Most of our terminal tests use a single bump step, so the "last orders" history has only ever seen one transition per order. With two main-item predicates on the same production place, one order is bumped twice. My guess is that the history currently keeps a record per bump, or keeps the first one it saw. That would leave the order listed twice, or showing a stale first-cooking state. I need to confirm this in the GetLastOrders handler. The fix I want is to update an order's existing entry in place with its newest state, so each order id appears only once.

The test should cover the awkward interleaving. Bump a to the first cooking stage, bump b to the first cooking stage, then bump a to completed. The response should then list exactly a and b, in that order, so a does not move behind b because of its later bump. a's nested state should be Completed. Bumps are only possible once the matching action shows up in the order data for K1, and status changes land asynchronously. So before each Bump I wait until an action with the target bumpToStatusCode exists, and afterwards I wait until the status has actually changed. That way the assertions do not race the balancer.